The host's one-line entity description casts warrior and archer orx units to a base unit type twice to print their speed and attack rate. If such a unit ever is not that base type, describing it would throw instead of printing a line. The pace text should be added only when the entity really is that type. The tower comment should also mention the attack range it already prints.

Today the description builds `pace` by testing `entity is BaseWarrior or ArcherOrxUnit` and then doing `((BaseUnit)entity)` twice, once for `Speed` and once for `GetAttributeValue<float>(AttributeEnum.AttackRpm)`. The type test and the cast are separate facts. The cast only holds if both warrior types derive from `BaseUnit`, which I expect but still need to check in the class hierarchy. If a warrior or archer type ever sits outside `BaseUnit`, the line throws and takes the whole status line down. Repeating the cast is also noisy. I can fold both into one pattern, `(BaseWarrior or ArcherOrxUnit) and BaseUnit paced`, and read `Speed` and the rpm from `paced`. The guard then cannot disagree with the access. An entity that fails either half simply gets an empty pace. Pulling out a helper method would be heavier than this one-liner needs.

The tower branch already appends `range {tower.AttackRange:0.##}`, but its comment lists only the blocked and in-range states. I'm bringing the comment in line with what the code prints. The output format does not change. A test should check that a warrior and an archer orx still show `speed` and `rpm` with the same formatting, and that other units get no pace text.